Choosing "remove" while a section header row is selected in the routes tree should do nothing. Today it can act as if a frame were picked: a header can land in the previous section's range, or yield an index just below that section's first frame.

The remove handler works out the section (numberPar), the list offset (val), the frame index (intD) and the tree index from ObjIndex, using valueConnect and valueDisconnect as boundaries. The middle branch takes ObjIndex up to and including valueDisconnect. So a row at valueDisconnect, which I take to be the header of the next section, is handled as part of the connect section. There intD probably points one past that section's last frame. A header caught by its own section's branch gives a negative intD instead, and the code still goes on to build incapsS and apply the settings.

I am tightening the middle branch to stop before valueDisconnect and letting the last branch begin at it. Every header should then fall into its own section's branch, where intD comes out negative, and one guard on intD < 0 stops it. That is simpler than a separate header check for each section. The other editor's remove handler needs the same bound change and guard. A test should select each header and confirm that nothing changes. It should also check that the first and last frame of every section are still removed.